On the AOC4 SBN screen, some totals, such as permitted payments, are typed straight into a total box the user can see, because the part boxes lie underneath the totals. Saving and reopening should bring back that total exactly as typed.

The existing SBN test fills the two old closing-cash parts, checks that txt_Tot_ClosCash_Old sums them to 6200, saves, expects 15 AOC4_SBN rows for Fyear 2023, reopens and checks the 6200 again. That covers computed totals only. For txt_Tot_PermtdPayments the part boxes sit hidden under the total, so the user types into the total box itself. My guess is that the total gets rebuilt from those empty hidden parts, either on save or when the form loads, and the typed value is lost. I still need to check the save and load code to be sure.

I don't want to stop totals from auto-summing altogether, because the closing-cash total has to keep adding its visible parts. The better fix is to keep a total as typed when the user can see and edit it, and keep summing where the parts are the inputs. In the test I'll type 300 into txt_Tot_PermtdPayments before saving and check that it reads 300 after reopening. I'll keep the 6200 check and the 15-row count as they are, so summed totals and the saved row count are still covered.